On platforms where the directory separator is not a backslash, the language menu and language combo box show full paths instead of bare language names, and the file-name helper returns nothing. Language names should come out correctly whatever the platform's path separator.

Today the Lng class cuts the directory part off each entry from the language folder by searching for the last backslash, both when it fills the menu's drop-down items and when it fills the combo box. The file-name helper further down does the same search and returns "" when it finds none. Where the separator is '/', no backslash turns up. LastIndexOf gives -1, so the menu and combo box list the whole path minus ".lng". The helper returns "", so no full path can ever match the mask. The menu's Checked comparison against CurrentLanguage fails as well.

I'm switching these searches to Path.DirectorySeparatorChar. I'm not using Path.GetFileNameWithoutExtension, because the helper's "no separator means empty" behaviour is deliberate and other callers may rely on it. Path.DirectorySeparatorChar is also what Settings now uses to build LanguagePath, so the stored path and the search stay consistent. The Fnc path helpers change the same way. A test should check that the language menu and combo box list plain names, such as English, and that the current language shows as checked.